The 3D bend code gives the end-of-bend direction vector the name `up`, yet it holds the path's tangent. That is confusing when it is crossed with `normal` to build the frame for the extrusion circle. I want the name to say what the value is, so the frame math can be read and maintained. Behaviour must not change.

At the end of the 3D bend routine I take the last two points of the subdivided path. I subtract them and normalize the result, which gives the direction of travel at the end of the bend. The comment above it already calls this the tangent, but the variable is named `up`. It is crossed with `normal` to get `left`, and then `path`, `left`, `normal` and the same vector go into `createExtrusionCircle`. Calling a tangent "up" suggests a vertical or normal-like axis, and that makes the cross product look wrong when it isn't.

The fix is a pure rename to `tangent` at the declaration and at its two uses. No arithmetic or argument order changes, so the circle frame stays the same. I'm making similar naming cleanups in the arc-subdivision code, where `alnt` and `prc` become `prev_n` and `cur_n`. A regression check only needs to confirm that the generated DirectShape geometry is unchanged for the same inputs.